In the wax collider controller, the per-contact increment is stored in a field called `VALUE`. The name doesn't say what the number means. Each wax contact adds this amount to both the mask panel's alpha and the progress bar's height. The field should have a name that says so, and the class summary should use that same name. Behaviour must not change.

Inside the trigger handler, `VALUE` (0.1f) is used twice. It is added to `maskPanel`'s UIPanel alpha, and it is added to `counter`, which then sets the y-scale of `pbFill`. Both uses happen only while alpha is at least 0 and `stopOnTriggerEnter` is false. The class doc comment also names `VALUE`. That generic name hides the fact that this is the fill added per contact. It also reads like an all-caps constant, yet it is a plain mutable instance field. I'm renaming it to `FILL_PER_CONTACT`, which says what it is and keeps the existing all-caps style.

I could split it into two constants, one for alpha and one for the bar. I'm not doing that, because both are meant to grow by the same step and one name keeps them in sync. Making the field `const` would also be reasonable, but I'm leaving its declaration as it is so this stays a pure rename. The field is private, so nothing outside the class refers to it. The doc comment gets updated with the new name. No logic changes: the step stays 0.1f, and the stop flag and alpha guard are untouched. The only useful check is that each contact still adds 0.1 to both alpha and the bar scale.